The registration-postponed dialog does not work. Its title, label, check box and buttons carry no text. Clicking Cancel or the other buttons does nothing. Accepting or un-accepting the licence changes nothing on screen. Postponing always reports success without asking anyone.

The dialog should be usable. Its controls need readable labels. Cancel should close it. The two registration choices should stay unavailable until the licence agreement is accepted. Both choices should defer to the licence server. When the server refuses or cannot be reached, the dialog should stay open and say why. It should also release its service connection when it closes.

Today the dialog class is almost empty. Both constructors store the UserEnvironmentSingleton and the user name, and the second also puts the name in KeyTextBox; nothing else happens. The handlers chkAcceptLicenc_Checked, chkAcceptLicenc_Unchecked, btnCancel_Click and InicializeSystem_DialogWindow_Closed have empty bodies. OnClosed overrides the window's closing but never calls the base method. doRegPostponedEvent returns true without doing anything. Nothing sets the control captions, and nothing attaches the buttons' Click events. The window opens, but none of its controls respond.

I plan a single ConnectControls method that both constructors call, so the two entry points cannot drift apart. It records the start tick count and sets the window title and the captions of TitleLabel, AcceptLicenseCheckBox, ShowKeyCheckBox and the three buttons. It disables ContinueButton and PostponeButton and hooks the three Click handlers. The check box handlers then only need to enable or disable the two buttons. Cancel sets DialogResult to false, which closes the dialog. OnClosed calls base.OnClosed so the normal closing behaviour runs again.

The two registration paths go through the maker's YouTubeIndexService rather than any local decision. I use the generated YouTubeIndexServiceClient, built from the endpoint name UserEnvironmentSingleton.IndexServiceEndpoint, and wrap it in a Licensing2.UserService. That service is created lazily by a LicenceService method, so opening the dialog never touches the network. The wrapper is kept in _userService. That field is probably declared in another part of the class, and I still need to check that it exists there. Continue passes the stored licence record (All_Lxoc_U.user_Lxoc) and the trimmed key text to ActivateWithKey. Postpone passes the record and a user name to PostponeRegistration. The user name is the typed name, or Environment.UserName when the box is blank. Postpone also re-checks the check box, so it fails with a message even if the button were somehow enabled with the box unchecked.

Failure handling is the edge case that matters most. The configured addresses point at this machine, so a refused connection is the normal outcome. Every service call therefore sits in a try/catch. A refusal from the server writes its own message into MessageText and leaves the dialog open. An exception writes "could not be reached" plus the exception message. It then closes or aborts the client through UserEnvironmentSingleton.CloseOrAbort and clears the field, so the next attempt builds a fresh client instead of reusing a faulted channel. The Closed handler does the same cleanup. I need to check that InicializeSystem_DialogWindow_Closed is actually wired in the XAML, and that the check box handlers are too, since I only attach the button events in code. MessageText is cleared at the start of each attempt so an old error does not linger.

Outside this file, the environment singleton must expose IndexServiceEndpoint, CloseOrAbort and All_Lxoc_U. The DAL using goes away and the service-client namespace replaces it. Callers that open this dialog should read DialogResult: true means registered or postponed, and false means cancelled. That may need a look at each call site.

Tests should pin down that both action buttons start disabled and follow the check box. Cancel should yield a false DialogResult. With a client pointed at an address where nothing answers, both Continue and Postpone should leave the dialog open, show the "could not be reached" text and drop the faulted client. A server refusal on either path should show its specific message, and DialogResult should stay unset.